The class that bundles a font's top dictionary, bounds, resource lookup, glyph or curve cache and code table is named QueryContext. That name hides what it represents, a compact font program. Readers of GlyphSource and ChartDataSource misread it as a generic query helper. It should carry a name that says what it is, with no change in behaviour.

Today the type holds a FontTopDictionary, a Bounds range, an IResourceLookup2, an Either of FontGlyphCache or CurveCache, and a CodeTableBase. ChartDataSource stores a dictionary of these by series name and keeps the first entry as firstSeries. In GlyphSource, both glyph paths take the second branch of the source, call chart.GetFirstSeries() and bind the result to a local of that type. The name QueryContext describes how the object is used, not what it is. Since it is really a compact font program, I rename the class itself to CompactFontProgram rather than adding an alias or a wrapper, which would leave two names for one concept.

This is a pure type rename. The constructor, the fields, the first-entry-only behaviour and the null first series for an empty dictionary all stay as they are. Every reference has to follow: the ChartDataSource constructor parameter, its fields, GetSeriesByName, GetFirstSeries, the loops in the constructor and GetFirstValue, GetLabelText, and the two locals in GlyphSource. Other users of QueryContext probably exist and still need a search. The compiler catches any I miss, so a clean build plus the existing glyph and label tests is enough verification.